The report buttons still refer to the old Galmelio assemblies and namespaces: GalmelioServices, GalmelioDal and the GalmelioMais.Core and GalmelioMais.Reporting namespaces. Those libraries are now published as InovarServices, InovarDal and InovarMais. The EB100 button and its sibling report buttons need to point at the Inovar names so the web project builds against the renamed libraries. Reports must print and behave exactly as they do now. Only the names they bind to should change.

Right now the EB100 button imports GalmelioServices, GalmelioServices.EnsinoBasico and several GalmelioMais namespaces. Its StartPrint also names GalmelioServices.EnsinoBasico.Impressao.EB100 fully qualified, once for the report object and once for the Input passed to Print. Once the referenced libraries are renamed to the Inovar prefix, every one of those references stops resolving. The cause is the library rename and nothing in the logic.

The fix is a plain name substitution: Galmelio becomes Inovar in the Imports and in the fully qualified type names. I'm keeping the fully qualified form inside StartPrint instead of leaning on the imports. The button class is itself called EB100, so the short name would probably clash with or shadow the service-side EB100. For the same reason, sibling files keep their Global.-prefixed references to EB012 and just swap the prefix. I won't add a Galmelio alias or shim namespace. That would leave two names for the same thing, and the point is to drop the old one entirely.

The same sweep has to cover every file that touches these namespaces. That includes EB012_Telerik, CEF002 with its Implements clause on IAmReportButton, and EB231 with its GetCallerIP call. I'll search the whole solution for any leftover "Galmelio" text, including strings and project references, and those still need a look. The check is that the solution compiles and that EB100 still produces the same page for a chosen set of enrolments, with the same title and comment fields.